In the same-class order replacement form, clicking the confirm button while a row's checkbox has never been touched throws instead of behaving like an unticked row. An untouched row should count as unchecked: the old order group stays, and nothing errors out.

The confirm handler, buttonX1_Click, loops over DrvAdvice rows and calls Cells[0].Value.ToString() to check for "True". A checkbox cell that the user has never clicked probably holds null, so ToString throws a NullReferenceException at the first untouched row. A cell cleared to "False" works, which is why the existing test passes. It sets the value explicitly before clicking. I'll switch that comparison to Convert.ToString, which turns null into an empty string. That way an untouched cell simply fails the "True" check. This is better than adding a separate null guard, because it keeps the single comparison and treats null, "False" and false the same way. The NO0000 read stays as it is, since it only runs for a checked row.

For the test, I'll extend the existing same-class replacement case. I'll click confirm once with the tick untouched and assert that nothing was reported in Shown. Then I'll clear the tick and run the existing MRBZ00 assertion as before. I'll also rename the test to cover both the no-tick and cleared-tick paths.